Cardholder queries misbehave in three ways. A Where condition is dropped before the request is sent, so both the returned items and the paging counts cover every cardholder. Results gathered from several pages at once can come back out of order, which breaks a requested sort. A Skip/Take near the end can ask the server for a page past the last one. Filtered, ordered, in-range paging is wanted.

Today both the paging-metadata path and the execute path translate the expression and then set `FilterString` to empty. Whatever the translator derives from a Where clause therefore never reaches the server. I'll stop clearing it in both places, so the items and the counts agree.

The bulk page fetcher runs `Parallel.For` over the remaining pages and appends each page's `item_list` under a lock. That keeps the appends from colliding, but they land in completion order, so a sort across pages is lost. Rather than keep the lock, I'll store each page's list in a slot indexed by page number and append them in page order once the loop finishes.

In the page retriever, `endPage` is computed as StartPage + EndPage - 1. Only EndPage is checked against `total_pages`, so a large StartPage pushes the last page beyond the end. Clamping with `Math.Min` against `total_pages` fixes that. While there, I'll change `_populationRunning` so that a task only ever writes false; a task that read an older count could otherwise set it back to true.

The existing test should pin this down. Filtering on LastName "Archer" should give Alice alone and a TotalCount of 1. I'll then add 200 filler cardholders to get several pages and check that a descending ID sort holds across pages. Skip(pages).Take(2) should return items without any logged `/cardholders?` request for page_number pages+1; I still need to check how Skip/Take maps onto the start and end pages. The fillers get deleted at the end.